The test helpers include a routine that fabricates table files by hand. It rebuilds each file from the project's JSON layout with invented rows. Tests should instead read the tables the game actually ships, so they check real data rather than a private reconstruction of the file format that can drift from it.

Today `TestEngine.WriteTable` loads a table's JSON from the build's tables folder and swaps in rows supplied by the caller. It writes that to a scratch "plain-" folder next to `DataPath` and then uses `TableFiles.Write` to produce the encoded file under the target folder. The string-table test uses it to plant two made-up rows in Resources. That test therefore proves only that the loader can read what the helper wrote. It says nothing about the table the game carries. I'm deleting the helper and the Json.Linq import it needed, and keeping `ProjectTables`.

The string test then sets up `EngineHost` over the real Resources folder. It compares against the rows in String.json: the row count, index 200 as the first entry reading "Heroes", and a null result for index 9. The test that checks a missing downloaded Quest table goes too. I should grep for any other callers of `WriteTable`. They probably need the same rewrite against shipped data.